There is no test that covers what happens when a player claims bingo on a card that is not actually complete. A wrong claim should put the card into its timed lock without locking its bingo button for good. It should also leave both the player's bingo count and the session's total bingo count at zero. That behaviour needs to be pinned down so a regression is caught.

The existing tests build a round with a helper, Round, that takes a theme and a card count and returns the round, handing the tickets back through an out parameter. There is also a Match helper for daubed-cell scenarios, but it goes through the claim path, not the button press. I want the real tap: the bingo button cell flagged as down, the way the cell raycast marks it, and then Messages.instance.QuadButtonPressed. The is_down field on Cells is not public, so I set it by reflection instead of widening the class just for a test. I daub cells 12, 0, 1 and 2, which is the free centre plus three cells, short of one cell for a column.

The test should assert four things. The card is_LockByTime is true. is_LockQuadButton stays false, since a wrong claim is a penalty, not the end of the card. The profile's current_number_of_bingos is 0, and PlayerSession.getTotalBingo() is 0. Play is disposed through using, the same as the neighbouring tests, so the session state should probably not leak into other tests. That is worth confirming.